The drawing tests in DrawingTests are unreliable. The helper that fetches the rendered drawing only switches tabRKnot to the drawing tab. When the form is already on that tab, the picture is probably not redrawn, so a test can read a stale image from an earlier knot. The frame test that copies the framed zone is also tied to one preset knot (17 Lead × 4 Bight). Every test should get a freshly rendered drawing, and the frame test should still hold for a different knot configuration.

Dessin calls f.tabRKnot.SelectTab(5), waits about 200 ms through Attendre, and returns PictureBox.Image as a Bitmap. If the tab control is already on index 5, that call probably does not change the selection, so the event that triggers the redraw never fires. The test then inspects whatever image was drawn last. To force a real tab change, I select tab 0 first and then tab 5. This is simpler and less invasive than exposing or calling the drawing routine directly from the test. I still need to confirm that selecting tab 0 has no side effects that matter, such as resetting the knot choice.

For Cadre_LaZoneCopieeContientLeCadreEtLeQuadrillageSeBascule, I switch the preset from K60 (17 Lead × 4 Bight, type 0) to K61 (15 Lead × 8 Bight, type 1). That checks the frame logic on a different lead count and type. The expected red edges move with the lead count at 24 px per lead. The first edge stays near x = 2, in the range 1 to 3. The last edge moves from 2 + 17 × 24 to 2 + 15 × 24, so it should fall in 361 to 363 instead of 409 to 411. ZTC.x2 must then lie 20 to 60 pixels past 363.

The remaining checks stay as they are. The top red line at column 200 must fall just below ZTC.y1. The grid colour -404443 must appear below it. The copied zone must lie inside the image. I should make sure column 200 still crosses the narrower 15-lead frame. It should, since the frame runs from about x = 2 to x = 362.